Game screens throughout the client reach shared managers (lobby, login, sound, localisation, game, global event notifications) through a generic accessor type whose name, RenteZo, says nothing about what it does. Anyone reading UIGame30Root or the other game roots has to open that type to learn it just hands back a shared instance. We want it renamed to the ordinary, self-describing singleton name everywhere it is used, with no change in behaviour, so the code reads plainly and new contributors are not puzzled by it.

Right now every manager lookup in UIGame30Root goes through RenteZo<T>.GetInstance(): the room enter body from LobbyManager in HandleLobbyJokerPot, the local account id from LoginManager to decide whether we are a spectator, coin updates and back-reason text when a player leaves, every click and chip-fly sound through SoundManager and LocManager, and the subscriptions to events 6, 9 and 14 on GlobalEventNotify during start-up. Other screens, such as the Game13 root, the Obsato root and UIGame40RootV, use the same pattern, and Obsato also calls GetInstanceWithoutCreate in OnDestroy to unsubscribe without creating the notifier again. The name RenteZo is unclear and reveals nothing. What the type actually does is hand out one shared instance per T, which is exactly what a reader expects a type called Singleton<T> to do.

I am renaming the type itself and every call site, not leaving RenteZo in place beside a new name. A thin Singleton<T> that forwards to RenteZo<T>, or a per-file using alias, would be smaller, but it would leave two names for one concept, and the unclear one would keep showing up in new code. A rename with the same member names, GetInstance and GetInstanceWithoutCreate, means each call site changes only the type name. No argument, event id, sound key or control flow moves. That keeps the change mechanical and easy to review even though it touches many files.

The thing I have to be careful about is that behaviour stays identical. The spectator check still compares memberlist[0].id with mAccountBaseInfo.id. The jetton guard still skips values at or below -999999999. The back reason is still cleared and then set either from a LocKey parsed out of a numeric reason or from the raw text. The subscriptions keep the same ids and handlers. If the singleton type carries any static state, such as the per-T instance field, a rename is safe only if nothing looks the type up by its string name. I should search for reflection, serialized type names in scenes or prefabs, and any MonoBehaviour-based singleton whose file name must match the class name for Unity to keep the script reference. If the singleton base is a MonoBehaviour, the .cs file holding it probably needs renaming along with the class, and its meta GUID should be kept so existing references don't break.

Beyond this file, every other user has to move in the same step, or the build breaks. That covers the Game13 and Obsato roots, UIGame40RootV, and whatever further screens and managers use the accessor, plus the definition of the type itself. Anything named Singleton that already exists in the project or in an imported namespace would clash. I need to check for that before settling on the name, and if there is a conflict, I need to decide on qualification.

Since Obsato's OnDestroy pairs GetInstanceWithoutCreate with Unsubscribe for ids 9 and 14, that guard must still return null when the notifier has already been torn down. The renamed type must keep that method's semantics exactly, not merge it into GetInstance.

For verification, the key check is that the whole project compiles with no remaining references to the old name. Beyond that, a test should confirm that Singleton<T>.GetInstance() returns the same instance on repeated calls, and that GetInstanceWithoutCreate returns nothing before the first creation. In play mode, entering this game should still register the three event handlers and play the background and game-in sounds. Leaving the game should still route through the back-reason logic as before.